The loan schedule books special repayments and fees already in the payout month itself, before any regular period has run. When the first instalment falls in the payout month, the term grows by only one month, even for quarterly or yearly instalments. Schedules and terms should come out right.

In the monthly loop, Sondertilgungen and Gebuehren run at every step, so probably also at step 0, the payout month. That lowers rest, or adds a fee, at the very moment the loan is paid out. Special repayments and fees should only apply from the first real period onward. So I wrap both calls in a check for schritt > 0 rather than reworking the two helpers, which should stay date-driven. The rate and interest logic above stays as it is.

The term calculation adds a fixed 1 when ersteRate == startIndex. With monateRate of 3 or 12, the first instalment's period spans that many months, so I add monateRate instead. For EndfaelligeTilgung there is no running instalment covering the payout month, so it adds nothing. Tests should cover a special repayment dated in the payout month, which should not be booked at step 0. They should also cover quarterly instalments starting in the payout month, checking Tatsaechliche_Laufzeit_in_Monaten, and a bullet loan whose term should no longer gain the extra month. Datum_Darlehnstilgung still uses letzterMonat - startIndex, so I'll confirm that this stays correct.